The item-use confirmation code for the main page is hard to read. The duplicate-use check and the stock check each return a flag named isPass, but that flag is true when the item must be refused (already in use, conflicts with another item, or out of stock). Anyone reading a caller can easily misread the result as "allowed". I want these checks to read as what they actually report, without changing when an item is allowed or refused, which messages the duck says, or when stock is taken. This is part of a wider tidy-up of small naming and readability issues.

Today checkDuplicateUsed starts a local bool at false and switches on RequestingIndex. For the vaccine, the add-weight pill, anti-grown and hormone, it tests the duck's used-item state. When a test hits, it has the duck play and say a localized message and sets the flag to true. It returns that flag. checkQuan reads DataMaster.PlayerData.getItemSlot(RequestingIndex) into a local n and sets the flag to true when n is zero or below. In both methods a true result means "stop, do not use the item", yet the variable is called isPass. That name is the whole problem: the code is correct, but it says the opposite of what it does.

I considered two fixes. One is to flip the meaning so the flag is true when the item may be used. That would match the old name, but every caller that branches on these results would have to be inverted too. Callers probably treat true as "refuse", so that needs a look, and inverting them is a behaviour-risking edit for a naming issue. The other fix is to keep the true-means-refused contract and rename the local to isBlocked. I'm doing that. Return values stay exactly the same, so callers need no change. I'm also leaving the method names alone, since renaming them would reach into callers for little gain.

In checkQuan the local n is used only once, right in the comparison. I'll inline getItemSlot(RequestingIndex) into the condition. It is still called exactly once, with the same argument, and the comparison stays <= 0. The comment about stock being decreased only after a successful use stays as it is. This matches the other cleanups going in alongside, which drop single-use temporaries and rename vague locals like tmp and retVal.

I need to keep a few edge cases intact. In the anti-grown case there are two independent ifs: the item is already used, or hormone is in use. Hormone mirrors that with its own pair. Both conditions can be true together. Then the duck plays and talks twice, and the flag is set twice. The rename must keep both branches setting the same variable, so the result is still true when either or both fire. Any RequestingIndex that matches no case must still fall through with the flag at its initial false. Negative stock must still block, not only zero.

Nothing else in this class has to change. Related readability edits in other files, such as inlining the Animator local in MainPageUseMainFlow and dropping the redundant int casts in LoginUseCheckDLC, are independent and do not affect these checks.

A test should pin down that behaviour is unchanged. checkQuan should return true when the slot count is 0 and when it is negative, and false when it is positive. checkDuplicateUsed should return true, and trigger the matching PlayDuckSay and Talk key, for each used-item state. It should return true when anti-grown and hormone are both relevant, and false for an unused item or an index outside the handled cases. If these results match what they were before, the rename is purely cosmetic, as intended.